When attendance for a lecture or exam is uploaded, the app reports success even if the backend rejects the upload, for example because the auth token has expired. The schedule then looks marked locally while the service never recorded it. Marking should report failure whenever the backend refuses the upload, so the user knows to retry after logging in again.

Today MarkLectureAttendance in the service posts the attendance with PostAsync and just waits on it. It sets marked to true as soon as that returns, without looking at the HTTP response. Only an exception makes it false. A 401 from an expired token therefore counts as success, and ScheduleManager.MarkScheduleAttendance passes that on. My fix keeps the response and returns its IsSuccessStatusCode instead of a blanket true. While I am in there, I dispose the HttpClient and the responses with using. I also rethrow from the catch blocks in GetSchedules and the biometric identity fetch so that failures stop being swallowed. I narrow the "No internet" catch to an AggregateException that wraps an HttpRequestException, because .Result never throws WebException. The doc comment on MarkScheduleAttendance and the MessageBox text need to mention the refusal case.

The tests should pin down that the refusal is visible. In both the lecture and the exam scenario, I set the stored auth_token to an invalid value and assert that MarkScheduleAttendance returns false. Then I log in again and assert that it returns true and that the backend's is_marked and presence values are right. This also checks that a failed attempt leaves nothing behind that stops a retry from working.